The ComparisonOperator enum in Syrofen.Support.Support carries extra spellings that only the change log uses: LessThanEquals, GreaterThanEquals and LIKE. These duplicate existing members and clutter the enum. The change log should use the standard names so these three can go.

The enum already has LessThanOrEqualTo, GreaterThanOrEqualTo and Contains, plus a long set of aliases for them. The line holding LessThanEquals, GreaterThanEquals and LIKE has a comment saying they are the change log's names. The change log's filter code switches on LessThanEquals and GreaterThanEquals when building "<=" and ">=" clauses. Its unique-values filter control builds a TableEditorFilterContext with ComparisonOperator.LIKE. Since each alias has the same value as its target, I can point those callers at LessThanOrEqualTo, GreaterThanOrEqualTo and Like, and then drop the line.

Deleting the aliases outright breaks any caller still using them. So I need to search the rest of the solution for other uses, including any that arrive by string parsing. An enum parse of "LIKE" or "LessThanEquals" would now fail, so that needs a look too. The other aliases stay as they are. The change log's existing filter tests should still produce the same "<=", ">=" and contains results.